The public boolean field `normal` on the base class does not say what it does. It actually suppresses the automatic re-login when a redirect lands on the sign-in page, and it is set during the verification step of ReLogin. Rename it so its purpose is clear to anyone reading or setting it from subclasses.

Today the class has a public field `normal`, false by default. In the redirect handling, a redirect URL containing "login.srf?" triggers ReLogin only when `normal` is false. Inside the re-login flow, after posting to verifyUrl, the code sets `normal` to true before fetching redirectUrl. This makes the expected redirect to the sign-in page get followed rather than start ReLogin again recursively. It resets to false once that GET succeeds. The name suggests some "normal mode" and hides this. I'm renaming it to `skipReLogin`, which reads correctly at both the check and the assignments. I'm keeping its semantics and default exactly as they are, and updating the explanatory comment to the new name.

I'm not inverting the flag, for example to an "allowReLogin" defaulting to true. That would touch every condition and risk a logic slip. Because the field is public, other files such as subclasses probably reference `normal` and must be updated in the same change, so I'll search the project for uses. One thing I notice but am leaving as it is: if the GET fails, the flag stays true. No behaviour should differ, so a build plus the existing re-login path is the check.